Sorting the work item list by item number gives inconsistent results. Once any item number in the list is not a plain number, such as "1A", numeric values start comparing as text partway through the sort, so "100" can land before "9". The order depends on which rows happened to be compared first. Rows missing a sorted column are also handled badly: all later sort columns are ignored for them. The sort direction flag also means the opposite of its name. Item numbers should sort as numbers with non-numeric ones after them, and every sort should be stable and predictable.

In `Compare`, `_workItemNumeric` is a field that gets set to false the first time either value in a WorkItem column fails `decimal.TryParse` or is empty. Nothing ever sets it back to true. After that, every later call falls back to `string.Compare`, even for two numbers. A single sort therefore mixes numeric and text comparisons, and the comparer is not even transitive. Within one pair, a number against a non-number is also compared as text, so where a mixed value lands depends on its characters rather than on a fixed rule. I'll reset the flag to true at the top of each `Compare` call so every pair is judged on its own. Then I'll define the mixed case explicitly. If x parses and y doesn't, the result is -1. If y parses and x doesn't, the result is 1. If neither parses, they compare as text, and two numbers still compare numerically. That makes numbers sort before texts regardless of what else is in the list.

The missing-subitem guard only checks the first row's `SubItems.Count`, so indexing the second row can still fail. When the guard does trip, it returns 0 straight away, which skips the later tie-breaker columns and the direction flip. I'll check both rows. A row lacking the column sorts before one that has it, just as an empty value would. I'll get that by comparing the two "has column" booleans, since false orders before true. When both rows lack the column, the result stays 0 and the loop moves on to the next sort column, without returning early.

The direction handling is inverted: `result` is negated when `_sortAscending` is true. The form hides this by setting the flag to false on a fresh plain click, and its comments describe that first click as descending, though the unflipped result is ascending. I want the flag to mean what it says, so I'll negate only when it is false. That forces a matching change in the form: the fresh-click branch of `bugListView_ColumnClick` must set `_sortAscending = true`. Otherwise the first click would turn into descending. The field's doc comment and the click-handler comment need the same wording fix. The toggle on re-click stays as it is.

A test should set item numbers that mix numbers and a non-number, like "10", "1A", "9", "100". After a single column click, they should come out as 9, 10, 100, 1A. The existing checks for ascending then descending on other columns should keep passing once the form default is flipped.